When the registration list is reloaded for a location that is not in print mode, the patient Chinese name, English name and HKID come back encrypted. The labels then show ciphertext. These fields should be shown decrypted, the same way the main registration view shows them.

In the loop over dbReg.DataTable.Rows, when pbType is False, each row's pat_chi_name, pat_eng_name and pat_hkid is only overwritten with its own ToString(). That step turns DBNull into an empty string and nothing more. The fetch query now returns those fields still encrypted, and the caller is expected to decrypt them with the decrypt code. So the values go into dtReg, and on into the labels, as ciphertext. The fix is to pass each ToString() result through clsOthers.AES_Decrypt with Me.sDecryptCode, the same decryption dvReg uses. This keeps the DBNull-to-empty step and adds decryption in the same assignment. I am not adding a separate pass over the rows.

The other reload loop in the same class does the same thing and needs the same fix. A test should reload registrations for a patient with encrypted names and check that the labels show plain text. It should also check that a null name becomes an empty string and does not throw. I still need to confirm how AES_Decrypt behaves when given an empty string.